In the "Actualizar_Celular_Residente" chat flow, the two places that update a resident's phone number give their locals confusing names. At status 5, and in the later branch that clears the number, the stored chat variable holding the resident's name is called `Residente`, while the actual resident record loaded from `T_Domicilios_Residentes` is called `Resid`. Anyone reading the code has to stop and work out which is the variable and which is the resident. I want these locals renamed so each name says what it holds, with no change in behaviour.

In both branches of the flow the code does the same thing. It reads three `T_Variables` rows for the current chat, flow and user: the resident's name, the house (`Casa`) and the street (`Calle`). It uses house and street to find the `T_Domicilios` row, then loads the `T_Domicilios_Residentes` row whose `Domicilio_ID` and `Nombre` match. At status 5 it sets `Celular` to `Body.Text`. In the later branch it sets it to null. Then it calls `SaveChangesAsync`.

The trouble is only in the names. `Residente` holds a `T_Variables` row, not a resident, and the resident itself sits in the abbreviated `Resid`. The obvious fix is to let the entity take the natural name `Residente` and give the variable row a name that says it is a variable: `ResidenteVariable`. I prefer this to leaving `Residente` on the variable and lengthening `Resid`. The thing being updated should carry the domain name. `Casa` and `Calle` also hold variable rows, but they are only used through `.Text` to find the domicile, so I leave them alone to keep the change small.

Each rename is scoped to its own branch block, so reusing `Residente` for a different type there cannot clash. I still need to check that no other use of `Residente` or `Resid` in those blocks, such as in reply messages built further down, still expects the old type. If something later in the block reads `Residente.Text`, it would now hit the entity, which probably has no `Text` property. The compiler should catch that, but I will read through both blocks to be sure.

Behaviour does not change. The same queries run in the same order and the same `Celular` assignments happen. Any existing test of this flow should pass as it is. A useful check sets up variables and a residence, then confirms that status 5 stores `Body.Text` on the matched resident and that the clearing branch nulls it.